The account profile editor no longer builds because the profile service's refresh and save operations now expect a cancellation token. The editor should compile again and keep loading and saving the profile exactly as it does today.

When the editor is first shown, it sets `loaded` and awaits `service.RefreshProfileAsync()`, then repopulates only if `IsDirty` is false, so text typed during the refresh survives. On save it validates `ReadEdit()`, awaits `service.SaveProfileAsync(edit)` and calls `Populate()` to rebuild the baseline. Both calls fail now, probably because the service signatures take a required `CancellationToken` with no default.

I could thread a token tied to the control's lifetime, but the editor has no such token. Cancelling a save partway could also leave it unclear whether the profile was stored, and then `Populate()` would not run. So I pass `CancellationToken.None` to both calls, which keeps today's behaviour. Real cancellation can come later if it is wanted. The same build pass also needs a nullable cast in `HomeHeroDecoder`'s natural video size properties. Existing tests should pass unchanged: refresh still preserves dirty edits, and save still clears `IsDirty`.